When a backend request fails, HandleRequest rethrows a typed exception that carries only the localized error text, and the original exception is lost. Failures should keep their underlying cause attached, so that logs and debugging show what actually went wrong.

Right now HandleRequest<TException> catches any exception from the request or from HandleResponse. It then builds a new TException through Activator.CreateInstance, passing only the localized errorKey message. The caught ex is dropped, so the stack trace and the real cause of a network, deserialization or status failure never reach the caller. I'll pass ex as a second argument, so Activator picks the (string, Exception) constructor and ex becomes InnerException. The message the user sees stays the same.

The catch is that every TException used with this method now needs a (string message, Exception inner) constructor. If one lacks it, Activator throws MissingMethodException at the moment of failure, which is worse than today. I'll update the doc comment to say so, and I probably need to add that constructor to the project's custom exception types. A test should force a request to fail and check that the thrown TException has the localized message and the original exception as its InnerException.